The gallery's trophy carousel in the shop scene cannot be swiped the way a player would do it. Tests and demos have to call the snap's StartDrag and EndDrag themselves and set the panel position by hand. A real drag on the gallery should scroll the trophies horizontally and hand its begin and end to the snap, as the designer's scene setup does.

Today the gallery setup adds the snap component, its center and the trophy info panel, but the gallery object has no ScrollRect and nothing routes pointer drags to the snap. A test can only fake a swipe by calling snap.StartDrag, moving snap.panel.anchoredPosition, and calling snap.EndDrag. That skips the path a real player takes through the event system. The versus avatar carousel has the same gap. I want both carousels wired the same way, so I'm making one shared helper rather than building the trigger inline twice. The helper adds an EventTrigger with BeginDrag and EndDrag entries whose callbacks are persisted to the snap's "StartDrag" and "EndDrag" methods through Host.Persist. That matches how a designer would set the trigger up in the editor. The gallery gets a ScrollRect whose content is trophyHolder, with vertical scrolling off so a swipe only moves the row sideways.

The versus setup then needs to call this helper with its own ScrollRect's content set. Its SwipeAvatars can become a Host.Drag on the scroll object. The shop test should do a Host.Drag on "Shop/Gallery" to -80 and check that the panel sits at -80 and that index 1 shows "Customer 1". It should then drag to +70 and check that the carousel settles back at 0 with "Customer 0".